The hierarchy text dump lists extra details for some components, such as slider value, scrollbar size and camera field of view, but shows nothing for capsule colliders. Capsule colliders should also show their center along z, their radius and their height, so that collider setup can be checked from the dump without opening the object.

In the class Host, the code that writes each part into the text dump uses a chain of type checks. Scrollbar adds a size, Slider adds a value and Camera adds fieldOfView, each formatted with CultureInfo.InvariantCulture and "0.##". Any other type falls through to an empty string. A CapsuleCollider lands in that fallback, so its shape, which is often what someone needs when debugging character collision, never appears in the output.

The simplest fix that fits the existing pattern is one more branch in the same ternary chain. It prints center.z, radius and height with the same invariant culture and two-decimal format, so the output stays consistent and does not depend on the locale. I include only the z component of center, to keep the line short. I put the branch before the empty-string fallback and after the other checks, which do not overlap with colliders. A test should check that a capsule collider's line ends with the expected center.z, radius and height text, using a period as the decimal separator.